The board's File menu handlers have misleading names. The three project-file entries are wired to methods called PickProjectFile, PickProjectFiles and PickProjectFolder, but those methods import one file, import several files, and export to a folder. "PickProjectFolder" in particular hides that it exports. The names should say what each action does, so the menu wiring is easy to read and maintain. What users see should not change.

Right now the File menu in BoardCanvas builds three items with UiHelpers.CreateMenuItem and passes PickProjectFile, PickProjectFiles and PickProjectFolder as their callbacks. Each of those is an async void one-liner. It awaits FilePickers.ImportFileAsync, ImportFilesAsync or ExportToFolderAsync and passes the result to ShowNotice. The "Pick…" names describe the picker dialog, not the action. For the folder case the name is wrong in a way that matters: it exports, but reads as if it only picks a folder. I'm renaming the handlers to ImportFile, ImportFiles and ExportToFolder so they match the FilePickers calls they wrap. Reusing those verbs feels better than inventing new wording.

This is a pure rename. The menu labels (CachedString366–368), the null shortcut argument, the true flag and the order of the items all stay as they are. The method definitions in the other partial file get renamed at the same time. I should also search for any other references to the old names, such as a toolbar or a context menu, because missing one would break the build. Behaviour doesn't change, so the only real check is that the project compiles and each menu item still calls the same FilePickers method.